Visualizers in the Redshift GUI have to return a widget, but every call site casts the result with "as Widget". A visualizer that returns something else then fails silently with a null. I want the visualizer contract to produce widgets directly, so these mismatches show up at compile time.

Right now the display code picks a visualizer via GetVisualizer, or falls back to a VisualizationAssistant. It calls CreateWidget(value, expression, new QObject()) and casts the result with "as Widget". If that throws, it swaps in an assistant showing the exception message, destroys any existing content, and calls CreateWidget again with the same cast. The cast hides a weak contract. A visualizer returning a non-widget yields a null content with no error, and later code that hooks the widget up for completion would probably hit that null.

The fix belongs in the visualizer interface. CreateWidget should be declared to return Widget, and both casts here can go. Adding a null check after the cast would only paper over it. Every visualizer implementation, including VisualizationAssistant, probably needs its signature updated, and other callers may also cast. A test should check that each visualizer's CreateWidget yields a non-null widget, and that the exception path still displays the assistant with the message.